TextBoxNumeric only knows two kinds of number, whole and decimal. Forms that take an amount of money or a percentage have to use the generic decimal mode, so a rate field accepts values like 150 or -300. I want the box to offer an amount kind and a percentage kind. An amount should keep its set number of decimals and the usual large limit. A percentage should refuse anything past 100 in either direction, so bad rates cannot be typed in.

Today the tipiNumero enum has only intero and decimale. The key-handling code checks the value after each edit against a limit for that kind. For decimale the limit is a fixed bound of about a thousand billion. When NumericValue goes past it, the box beeps and restores old_text and old_pos. I want to add Importo and Percentuale to the enum, as 2 and 3 so the existing values keep their numbers. Importo shares the decimale case, since an amount is a decimal with NumeroDecimali digits and the same bound. Percentuale gets its own case, reusing the same beep-and-restore path, and refuses values below -100 or above 100. Exactly 100 and -100 stay allowed. I am adding two named kinds and not a configurable maximum, because the enum is already the way callers choose behaviour, and the range-check properties serve a different purpose, validation on leaving the box.

The header comment listing the kinds needs the two new entries. Other code probably branches on tipiNumero, for example formatting or decimal handling, so I still need to check that Importo and Percentuale get decimal treatment there too. A test should type 1,0,1 into a percentage box and get 10, and then 10 followed by 0 should give 100. An amount box should keep two decimals and go negative with the minus key.